The goods-receipt screens no longer agree with the business layer's receipt enums. They refer to status and freight-responsibility members under several different names (Aberto/ABERTO/Digitado, Finalizado/BAIXADO/OK, Cancelado/CANCELADO/CA, and CIF), and these probably no longer match what `RecebtoMercadoria` defines, so the forms fail to build. Every screen should use the current members of `status_recebto_merc`, `RespFrete` and `Tipo_Material_Terceiro`. Open, finalized and cancelled receipts must keep showing the right label, colour and buttons, and freight must still be added to totals and costs in the same cases as before.

This form sets `lblStatus`, its colour, the visible buttons and `FormatarTela` from `sCodStatus`. It does this by comparing the status against `status_recebto_merc.Aberto`, `.Finalizado` and `.Cancelado`, each turned into its integer via `GetHashCode().ToString()`. An empty or unknown code falls through and is treated as a new, editable receipt. The freight total and the per-item freight split both check whether `cboRespFrete.SelectedIndex` equals `RespFrete.CIF.GetHashCode()`, or whether `chkComporBaseImpostos` is checked. The sibling forms name the same states differently: `ABERTO`, `BAIXADO`, `OK`, `CA`, `Digitado`. That suggests each screen was written against its own idea of the enum. The business enum now probably uses `A`, `F` and `C` for status and `Emitente` for the freight case that was called CIF, since CIF means the issuer pays the freight.

I won't add aliases to the enum to keep the old names compiling. Doing that would keep nine spellings for three states. Instead I point every form at the single set of members, so "open", "finalized" (shown here as Finalizado and elsewhere as Baixado) and "cancelled" mean the same value everywhere. The reversal form's OK check becomes F, the cancel action writes C, and saving writes A. The same applies to `Tipo_Material_Terceiro`, where Remessa and Retorno replace the old names. Each branch body in this file stays as it is. Only the enum member each branch compares against changes.

The main risk is stored data. Status is saved as the enum's number in text form. If the integer values of A, F and C differ from those of the old members, existing receipts would fall into the "new receipt" branch. I still need to check those values against the database. The freight check also depends on the `cboRespFrete` items staying in enum order. Tests should confirm that a code equal to A, F or C gives the matching label and `FormatarTela` argument, and that an empty code stays editable. They should also confirm that freight is added exactly when the index equals `Emitente`'s value or the box is checked.